The settings tests only prove that the tax rate, service value, tax switch and receipt printer are written and read back on the settings screen. Nothing checks that a saved setting changes anything outside that screen. A setting could persist correctly and still be ignored when a cashier rings up a takeaway order, and the suite would pass. I want one end-to-end test that saves the settings, places a takeaway order, and confirms that the stored tax and total follow the saved tax rate and that the receipt goes to the saved printer. Those are the values customers are charged and handed.

Today there are two separate facts. One saves 14 as the tax value, 12 as the service value and switches tax on through the tax_setting control inside manage_setting. It reloads Properties.Settings.Default, checks the controls show "14.00", "12.00" and a checked box, and reads tax_value back through BL.Setting_CL().Get_tax_info(). The other writes "Receipt_Printer" into printer_CBX, saves it, and reads it back. Neither fact involves an order, so it is never shown that a saved value reaches the point of sale.

I'll merge the two into one test. The printer and the tax belong to the same settings form, and the order needs both at once. I'll keep the save-and-reload round trip, including the four confirmation messages. I'll use a Unique("Receipt") printer name so a value left over from an earlier run can't satisfy the check. The direct Get_tax_info assertion becomes redundant, because the order row now shows whether the tax is applied. So does the Properties.Settings.Default.printer_name check, because the printed output now shows whether the printer is used.

For the order I need a category, product and department. The MenuTests.Product, Category and Department helpers probably already create these. I'll give the product a price of 50. The Fast_food screen probably refuses to take payment without a cashier who has an open shift. So I'll insert an admin row with aleuhda_status 1, set Program.admin_id to the new MAX(admin_ID), and insert an aleuhda row. That insert pattern needs a look against the real schema. I'll host the screen with MenuTests.Host and read the invoice code from InvoiceLbl before anything is clicked, so the order can be found afterwards.

The category and product buttons are built at run time inside flowLayoutPanel1 and flowLayoutPanel2. There's no named control to click. A small private helper will find the first child of the panel whose caption starts with the unique name and invoke the non-public handler by reflection with that button as sender. I match on StartsWith because the caption may well carry more than the name, such as a price. Ui.Click takes a handler name, but it probably passes no meaningful sender, and these handlers likely read the sender's text or tag. That's why I don't reuse it.

Pay_But_Click probably asks whether to print and then prints. I'll answer Yes through Ui.Messages. The test environment seems to turn printing into a line written to the console, so I'll swap Console.Out for a StringWriter in a try/finally. That way the real writer is restored even if payment throws, and other tests don't lose their output.

The test should pin down that the orders row for that code stores tax_value 14, tax_totle 7 (14% of 50) and total_amount 57. It should also check that the captured output contains "PRINT Restaurants_System.Crystal.Fast_food_Invoice @order_id=" followed by the order's id and the unique printer name. These numbers also fix that service is not added to a takeaway total even though it was saved as 12; if that assumption is wrong, the assertion will say so. The needed usings are System.Data for DataRow, System.IO for the writers, and System.Reflection for the binding flags.